The Android native helpers in NativeTools are hard to read. The toast helper uses throwaway names such as toastie, stringie, gobbie and testThread, and the date picker helper reuses testThread as well. None of these say what the object holds or what the runnable does. Please give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The toast method gets the current Unity activity and wraps android.widget.Toast in an AndroidJavaClass called toastie. It wraps the input string in a java.lang.String object called stringie. It then builds an AndroidJavaRunnable called testThread, which calls makeText with the activity, the string and duration 0, keeps the result in gobbie, and calls show. That runnable is posted with runOnUiThread. The date picker method also names its runnable testThread, even though it builds a DatePickerDialog with a DateCallback and the selected year, month minus one and day, then shows it. The name testThread is also misleading, because the runnable is not a thread. It is work queued onto the UI thread.

I only rename locals: toastClass, message and toast for the Java objects, and showToast and showPicker for the runnables, with the runOnUiThread calls updated to match. All of these are locals or lambda-captured variables, so nothing outside these methods refers to them. Every call argument stays as it is, including the literal 0 duration and the month offset. I could also replace 0 with a named constant, but that is a separate cleanup, so I leave it alone. No test is needed beyond checking that it compiles and that a toast and a date picker still appear on a device.